The report code that computes profile weights and bar masses converts `length` (and, elsewhere, `area` and `perimeter`) to double before multiplying. If those item fields are already floating-point values, the conversions are just noise and wrongly suggest integer fields. Remove them throughout the reports without changing any printed weight or mass.

Right now, every weight formula here casts `itemData.length` or `firstItem.length` to double before multiplying by `quantity`, scaling by density and dividing by 1000 with rounding to 3 decimals. The same pattern appears in the other report classes for `lst.length`, `area` and `perimeter`. The premise is that these fields on the item data are already double, so the casts do nothing and imply otherwise. I will drop the cast at each site and keep the expression and rounding as they are. I do not want to add new helpers, because the only goal is to keep results the same.

The risk is narrow. If any of these fields is still an integer, removing the cast means the multiplication with `quantity` is done in integer arithmetic, which can overflow on large lengths or areas. So before touching each call site, I need to check the declarations on `FPProItemData` and the glass item type. Tests should pin the documented examples: density 1.2 with length 2000 × 3 gives 7.2, and a bar of 6000 × 2 at density 1.1 gives 13.2. They should also check that a fractional length carries through unchanged and that a density of zero still leaves the weight at 0.